When the resource update fails at a progress value the loading screen has already shown, the screen keeps its old label. The error message never appears behind the error dialogs, so the screen looks like it is still loading. The screen should show the update error whenever the updater's state changes, even if the progress stays the same. A start whose init and preload bundle lists are missing should still finish updating.

In ScreenUpdating, UpdateLoadingProgress reads ResourceUpdater.Progress. It returns early when that value equals the last one stored, and its own comment admits that a state change at the same progress is not shown. A manifest failure at progress 0 keeps whatever text the screen had before, not the UPDATE_ERROR text. I want to remember the last CurrentState next to the last progress, and skip the update only when both are unchanged. I could instead force a refresh from the error path, but that would mean the updater reaching into the screen. Keying the check on the state catches every transition in one place.

In the existing manifest-failure test, I'll add a check while the dialog is up. It loads the Initializing screen, gets its ScreenUpdating, and expects the label to be UPDATE_ERROR formatted with 0. A separate test should delete init_assets.txt and preload_assets.txt. It then asserts that GameRun.StartIn still succeeds and the updater reaches AllDone. That pins the no-bundle path so the state tracking doesn't break it.